The rule-direction checks in the email engine's member resolution test `rule.Direction` against bare numbers (1, 2, 4, 8 and 3). It is hard to tell which direction each number means, and it is easy to pick the wrong one. These checks should name the `RuleDirectionEnum` values they mean, so the sender and recipient conditions can be read and checked at a glance. Behaviour must not change. That covers which side is checked for excludes and members, and when the rule's direction gets rewritten to InternalSent or InternalReceived.

In the exclude section and the member section, the code decides which side of the message to look at by masking `(Int32)rule.Direction`. Bits 1 or 4 mean the sender is checked. Bits 2 or 8 mean the recipient is checked. When a sender or recipient turns out to be a member, a mask of 3 decides whether the rule object's direction is overwritten with `RuleDirectionEnum.InternalSent` or `InternalReceived`. The logic itself is fine. The problem is that the numbers say nothing, so a reader has to go to the enum to learn that 1 is internally sent and 8 is externally received.

I plan to replace each literal with the matching enum member: `InternallySent` for 1, `InternallyReceived` for 2, `ExternallySent` for 4, `ExternallyReceived` for 8, and `Internal` for the 3 mask. I keep the same cast-and-mask shape, `((Int32)rule.Direction & (Int32)X) > 0`, instead of switching to `Enum.HasFlag`. The reason is that `HasFlag(Internal)` needs every bit of the flag to be set. The current test fires if either internal bit is set, so `HasFlag` would quietly narrow the rewrite. Keeping the explicit mask preserves the "any of these bits" meaning. I also hold off on pulling the checks into helper methods, so the change stays a pure rename of constants.

The one real risk is that an enum member's value differs from the literal it replaces. Before relying on this, I need to confirm in `RuleDirectionEnum` that `InternallySent` is 1, `InternallyReceived` is 2, `ExternallySent` is 4 and `ExternallyReceived` is 8. Above all I must confirm that `Internal` is exactly the combination of 1 and 2. If `Internal` had any other value, the rewrite of `rule.Direction` would start or stop firing for some directions. That would also affect later readers of the rule, since the rewrite changes the shared rule object. Because the comparison stays `> 0` on a masked value, combined directions keep behaving as they do now, as long as the values match.

No other code should need to change, because the enum members already exist. The nearby comments still describe the bits by number ("bits 1 or 4", "bit 1 or 2"). They remain accurate, and I may leave them as they are.

A test should run resolution for each single direction and for combined ones, such as internal-both and all four bits. It should check whether the `checkSender` and `checkRecipient` attributes are added in both the exclude and member paths. It should also confirm that `rule.Direction` becomes `InternalSent` or `InternalReceived` only when an internal bit is present, and is left unchanged for purely external directions. The expected results should be identical with the numeric and the named checks.